When the rune notice clip is missing, the blight sound never plays, even though its clip loads fine. Blight should always be heard when its clip exists. Also, resetting the rune sound cache leaves old audio objects lingering across scenes, so they pile up.

The blight path calls Notice() and relies on it to create and bind the shared `notices` source. When `notice` is null, Notice probably never builds that source. In that case `notices` stays null and the method returns silently, so a valid `blight` clip is dropped. I will build the source in the blight path only when both `notice` and `notices` are null. The host object is persistent, 2D and not playing on awake. I then call Bind(notices, 1.8f) myself rather than trust that Notice bound it. Notice might have returned early, and binding again when it did succeed should be harmless, though it is worth checking that Bind behaves that way. The existing Stop followed by PlayOneShot stays as it is.

Forget only clears the tried flags and nulls the references today. The hosts are marked DontDestroyOnLoad, so each reset orphans them. It should destroy the GameObjects behind `voices[0]`, `bursts` and `notices` first. Using `voices[0]` assumes all the voices share one host, which I need to confirm. Tests should cover three things. Blight plays when the notice clip is absent. A second call reuses the source instead of making another. After Forget, no PT_RuneNoticeSfx or other sfx hosts remain.